The selectable and data cache item classes no longer compile cleanly: the bare `ICache` name in their `GetAll`/`GetSingle` overrides is ambiguous or resolves to the wrong interface. These overrides must bind to the server cache interface so the cache layer builds and keeps loading items as before.

Each cache item class overrides `GetAll(ICache, int OFF_Id)` and `GetSingle(ICache, int OFF_Id, int id)`. The override in this file calls `cacheDataSource.GetAddressTypes` with 0 to fetch every type, or with the real id for one. The parameter type comes from whatever `using` directives are in scope. That name is probably now ambiguous, likely because another `ICache` became visible. Overrides must match the base `SelectableItem` signature exactly, so a wrong binding breaks compilation.

I could delete a `using` or add a file-level alias. But some classes, such as `TariffCollection` with its `_cache` field, may need the other namespace for other members. So I will write `Server.Interfaces.ICache` in full in every override signature and leave the method bodies alone. I still need to check that the abstract declarations in the base classes resolve to the same interface, and that the files not yet touched get the same treatment. The test is mainly that the solution compiles. Beyond that, `GetAll` here should still pass 0 and `GetSingle` should still pass the given id to `GetAddressTypes` unchanged.